On the purchase-confirmation screens, several things go wrong. On phones set to Indonesian, prices, shipping and voucher amounts are read wrongly, so the totals shown are off or the screen fails. A transfer-proof photo picked from the gallery cannot be resized or uploaded. A dropped connection during upload looks like a successful upload, and the progress indicator can slip backwards after the upload has finished. A failed server request is quietly turned into a fake "Internet Putus" answer. Amounts should be correct in every locale, and gallery photos should work. Upload and network failures should be reported honestly so the user can retry.

The screen builds its money labels by calling decimal.Parse on crewMember.harga, ongkir and vocer without naming a culture. It then formats the results with id-ID. The server sends these values in invariant form. On an id-ID device the dot is a group separator, so a value with decimals is misread or rejected. I will parse all six occurrences with CultureInfo.InvariantCulture and keep the id-ID "C" formatting for display. The total stays ongkir + harga − vocer.

After a gallery pick, the code stores data.Data in uriFotoAndr and passes uriFotoAndr.Path both to ResizeImage and to request.AddFile. A gallery URI is a content URI, and its path does not point to a file. Rather than trying to resolve a real file path, which many providers do not offer, I will copy the stream from ContentResolver.OpenInputStream into a file in CacheDir. I take the extension from the MIME type that ContentResolver.GetType returns, then set uriFotoAndr to Uri.FromFile of that copy. The resize and upload code downstream can stay as it is. Reusing one fixed name per image type in the cache means each pick of the same type overwrites the last one, and that is fine here.

In the upload, the response variable lives inside the try block, so the decision code after it cannot see whether the request failed. ExecuteTaskAsync can complete with an empty Content on a dropped connection. In that case the final else runs the success path and colours the nota background. I will declare response as an IRestResponse set to null before the try. I will also add a branch before the success else. When response is null, is not IsSuccessful, or responNYA is empty, that branch re-enables _btnBrowse, _btnUpload and _btnAmbilFoto and sets responNYA to "Koneksi terputus saat upload, silahkan coba lagi". I still need to check how responNYA is shown after that branch.

The progress thread increments uploadProcess with read-add-write. Meanwhile the UI thread sets it to 100 when the response arrives. If that write lands between the thread's read and its write, the 100 is lost and the counter drops back. I will snapshot the value into a local lama and write with Interlocked.CompareExchange against that snapshot, so a concurrent 100 always wins. This needs uploadProcess to be a plain int field. I also have to make sure System.Threading is imported, because the existing code names System.Threading.Thread in full.

The fetch helper's catch currently calls internetRecon("MainActivity") and returns a hand-written JSON with status '0'. Callers then carry on with that fake reply, showing a toast and dismissing dialogs, after navigation has already started. I will rethrow instead. Every caller then has to handle the exception itself by dismissing its dialog, calling internetRecon and returning. This file's callers, and those on the sibling screens, still need a look, because any unguarded await will now crash. The same picker, upload, progress and parsing fixes are needed on the related screens, which share this code.

Tests should check several things. The id-ID screen should show the right amounts for inputs with decimal parts. A content URI should be copied into the cache and resized. An upload with an empty or failed response should re-enable the buttons and show the retry message, not the success state. The progress value should never fall below 100 once it has been set, and a network failure in the fetch helper should reach the caller as an exception.